Every hook event accessor for the Steamworks.Data structs wraps the reflected method lookup in an explicit cast to System.Reflection.MethodBase before handing it to HookEndpointManager. GetMethod already returns a MethodInfo, which is a MethodBase, so the cast adds nothing. It makes already very long lines longer and harder to scan, and style analyzers flag it as a redundant cast. Please drop the redundant cast throughout the IL and On hook wrappers. Hooking, unhooking and overload selection must behave exactly as they do now.

Each add and remove accessor here calls HookEndpointManager.Modify or Unmodify. The type argument is the matching On delegate, such as hook_ToString, hook_GetHashCode, hook_Equals_object, hook_Equals_PublishedFileId or hook_CompareTo. The first argument is typeof(PublishedFileId).GetMethod(name, Public | NonPublic | Instance, null, Type[], null), explicitly cast to global::System.Reflection.MethodBase. The On wrappers for other structs follow the same shape with Add and Remove. GetMethod's return type is MethodInfo, which derives from MethodBase. An implicit reference conversion already covers the parameter, so the cast only adds noise to lines that are already hard to read.

The change I want is to delete the cast and leave everything else as it is. I do not want to add a local variable, a helper that caches the MethodBase, or any other restructuring. Any of those would make these files differ in shape from the rest of the wrappers. They would also widen a change that should stay purely cosmetic. The binding flags, the Type[] arrays, the null binder and null modifiers, the delegate type arguments and the existing comments all stay exactly as they are.

The one real risk is overload resolution. If HookEndpointManager had an overload of Modify, Unmodify, Add or Remove that accepted MethodInfo or object, removing the cast could bind a different method. Before I touch anything I need to check those signatures. I expect each takes a MethodBase as its first parameter with no competing overload, in which case the compiler picks the same method and the emitted call is unchanged. Null is the other case to think through. If GetMethod finds nothing, it returns null. Casting null to MethodBase and converting it implicitly both give the same null, so whatever the manager does with a missing method does not change.

The Type[] arguments still select the overload. For example, Equals_object passes typeof(object) and Equals_PublishedFileId passes the struct type, so the two events keep pointing at different Equals methods. The Type[0] arrays for ToString and GetHashCode still select the parameterless versions. With Instance in the flags, a static method with the same name and signature still never matches, as the existing comment says.

The same pattern appears in the UGCFileWriteStreamHandle_t, HSteamUser and SteamAPICall_t wrappers, in both the IL and On namespaces. Probably many more structs share it too, with slightly different formatting, such as new Type[0] { } in some files and new System.Type[]{} in others. I will make the same edit everywhere so the files stay consistent. I will also search for any leftover occurrence of the cast in these accessors so none is missed.

To verify, the project must build with no new warnings. The redundant-cast diagnostic should also disappear for these files. A test should show that behaviour is unchanged. It should subscribe an IL manipulator to one of these events and confirm the target method is modified, then unsubscribe the same delegate instance and confirm the edit is gone. A matching check for an On hook, such as SteamAPICall_t.CompareTo, should confirm it lands on the struct-typed overload and not the object one. It would also help to assert that the MethodBase reaching HookEndpointManager is the same one GetMethod returns, so any accidental change in overload binding shows up.